Audio code subscribes to resource-change events through constants that live on the resource classes themselves, such as UserResources.StarsResource. That ties the audio layer to those classes. Event names should come from one shared place, so listeners stop depending on the types that raise the events.

In Start, this audio component listens for star, coin and gem amount changes through three event-name constants. Each constant sits on its resource type: UserResources.StarsResource, CoinResource and GemResource. The same pattern appears elsewhere. Another audio class reaches into LevelGoal, VisitorOrderController and KitchenUIController only for event names, and the attempts code uses Profiles.Profile.USER_ATTEMPTS_AMOUNT_CHANGED. Listeners end up coupled to the classes that raise the events. I will point all of these at a single GameEvent holder, which lets the other audio file drop its Game.UI.Kitchens and Game.VisitorSystem usings.

I prefer one central set of names over keeping the per-class constants and aliasing them, because aliases would leave two sources of truth. The key risk is a mismatch. The publishers in UserResources must broadcast the GameEvent names, or these listeners go silent without any error. Those broadcast sites still need a look. A test should raise a coin change and check that OnMoneyChange runs, and do the same for stars and gems.